The setup-option export only reads the item types someone remembered to list by hand: Bin, OrderedList, Num and Str. Any other kind the general setup manager supports is silently left out of the export. The AMITSE part also reads the List item when the one we actually want is the Full Screen LOGO Show setting. The export should pick up every real item type the general manager offers, keep going when a type has nothing to return, and read the Full Screen LOGO Show item from the AMITSE manager. Without that, exported configurations are incomplete.

RetrieveSetupOptions keeps one local per type (tempSetupOptionBin, tempSetupOptionOrderedList, tempSetupOptionNum, tempSetupOptionStr) and calls m_setupManager.Get four times in that fixed order. Each non-null result goes into pCurrentSetupOptions. The whole block sits inside a try, so a failure skips the remaining types but the AMITSE read still runs. After that, m_amitseSetupManager.Get is called with AMITSESetupOptionItemTypes.List, and any error there is swallowed. The problem is that the set of types is written out by hand. If SetupOptionItemTypes has or later gains more members, they never get exported.

My plan is to loop over Enum.GetValues(typeof(SetupOptionItemTypes)), skip None, and reuse a single tempSetupOption for each Get. This ties the export to the enum itself, so nobody has to keep a list in sync. Keeping an explicit array of types would only move the problem somewhere else. The order now follows the enum's values sorted by their unsigned magnitudes, not Bin, OrderedList, Num, Str. I should check whether anything downstream, such as the import or a file comparison, depends on the old order, and update the summary comment so it describes the enum order.

There are edge cases. I reuse one out variable, so each iteration has to take its null check straight from the Get that just ran. Because it is an out parameter, Get always assigns it, which means a stale value can't carry over from the previous iteration. None is skipped because it is a placeholder, not a real type. If some other enum member can't actually be fetched, it throws, and the existing catch stops the loop there. That matches today's behaviour for a failing type, but a bad type early in the order would now hide the ones after it. I'll check what Get does for each member. For the AMITSE side, I switch the requested item to FullScreenLOGOShow and keep the existing variable and the swallowed-error behaviour.

A test should mock the setup manager and assert three things. First, Get is called once for every non-None type, in enum order. Second, null results are dropped. Third, the AMITSE manager is asked for FullScreenLOGOShow, and its result is appended last even when the general manager throws.